The asset tree row for meshes no longer compiles against the reworked TipoGameObject enum. It still compares against PlayerEnumsData.TipoGameObject.ZBrush, and it calls TreeView.OnAddElemento with only the item. The row should build again, show the ZBrush toggle for ZBrush models as before, and add folders correctly.

Right now the row item sets Zbrush.isOn by comparing data.Asset.TipoGameObject against PlayerEnumsData.TipoGameObject.ZBrush, then shows the toggle only when that is true. Other files are moving to a single top-level TipoGameObject enum with new member names: VideoPlayer, AudioSource, Water, Asset3D and Nulo. The old nested reference no longer matches the type of the property. The ZBrush member in the unified enum is probably Model3dZbrush. I'll compare against that so the toggle's meaning stays the same, and I won't add a cast or alias to the old enum.

AddCarpeta_click goes through TreeView.OnAddElemento, and that signature now takes a second argument. It is probably a flag for adding a folder, so this handler passes true, since it is the folder-add action. I still need to check what the parameter means and what the other callers pass. A test should confirm that a Model3dZbrush asset shows the toggle on, other types hide it, and clicking add-folder creates a folder.